The test helpers `Query` and `Scalar` accept only a finished SQL string. Tests therefore paste values into quotes by hand. Many tests also repeat the same long expression that joins a result's first row with "|". Tests should be able to pass values separately and read a first row compactly.

Today `Query` builds an `OdbcDataAdapter` from a SQL string and the connection string, then fills a `DataTable`. `Scalar` returns cell (0)(0) of that table. Neither helper can bind a value. Callers such as the driver-combo and saved-pickup helpers concatenate IDs between single quotes, which breaks if a value contains a quote. Several tests also inline the same expression: Join over `Rows(0).ItemArray.Select(ToString)` with "|".

I'll give both helpers a `ParamArray` of objects. Each one is added to `SelectCommand.Parameters` in order. ODBC binds `?` placeholders by position, so a constant name for every parameter should work, though I should confirm that. Existing calls with no extra arguments keep working unchanged. `Scalar` simply forwards the array to `Query`. A row-joining helper that takes the same arguments removes the duplication. Callers that build IDs into strings then switch to `?` and pass the value, for example the customer ID, route ID and the integer table ID. Passing an Integer should bind correctly. The existing assertions in these tests should keep passing unchanged.